The lottery can't be replayed correctly in the same session. On a second run, the first lottery part starts its rotation from wherever the previous run left it. The sphere may also keep a kinematic state and so ignore the launch velocity. Each run should look and behave the same as the first.

When the lottery starts, lotteryParts[0] is activated and tweened to its position. Its rotation is done with DOLocalRotate and SetRelative, so it adds -90° to whatever angle the part has at that moment. On the first run that is the expected angle. On a replay the part still carries the previous rotation, so the result drifts. I reset its eulerAngles to the stored partsRotations[0] before starting the tweens. I keep the relative tween and only fix its starting point, because the other parts probably rely on the same stored rotations. The sphere gets a new local position and a velocity. If it was left kinematic after the last run, probably by code elsewhere that freezes it, that velocity does nothing, so I set isKinematic to false before assigning it.

The existing WatchAD test should check the velocity and also that isKinematic is false. Ideally it should run the lottery twice to cover the replay path.